Two report page layouts draw the same top of the page: a white filled outer frame, an inner frame, the application name plus "session results" header, a separator line, and the client parameter and result tables. Each layout keeps its own copy of this code. Any tweak to the header must be made in both places or the two editions' printouts drift apart. The shared part should live in one place so both pages stay identical.

Both page-drawing methods currently open their try block the same way. They set Y to the top of MarginBounds and measure "W" in printFont to get CHar and CWidth. From those they derive the insets CtI and CwI, then build ARect, fill the outer frame and outline both frames. Next comes the header, drawn with PrintGraph.DrawMedStr in a band two characters high, after which Y moves down by CHar * 2 and a line is drawn across. Finally CreateParamTable and CreateResultTable each feed tTable.DrawTable, which advances Y by reference. Only after that do the two layouts diverge. This one splits the remaining height between two graphs above six comment lines. The other splits it between four graphs above a four-line note.

I'll move the common block into a protected helper on the class where the other layout lives. Each caller then needs four things from it: the inner rectangle plus CWidth, CHar and Y. I'll return ARect and hand back the other three as out parameters. A bundled struct would be tidier, but it would force more edits to the code that reads those locals. The CtI and CwI insets are only used inside the block, so they stay local to the helper. This page probably derives from that class, which still needs a look. The behaviour should stay the same, so a useful check is to compare rendered pages before and after, for both editions. The graph heights depend on Y left below the tables, so that value in particular has to come out unchanged.